When old dBase records are imported, the weight (F_WEIGHT) and freight amount (F_FRAMT) on each new row end up as 0, even though they are read from the old row. They should keep the imported values so that the migrated billing data is complete.

In the import routine, each new row is filled from the old record. A block of default assignments then sets many fields to 0. Going by the existing comment, F_WEIGHT and F_FRAMT are read from the old row earlier and then zeroed in this block, so the later zero is the value that gets stored. F_DBNO and F_TQTY are also zeroed here, but the comment says they are copied from the old row again further down, so they come out correct. The lost values come from where the two zero assignments sit.

The fix is to drop the two zero assignments so the earlier copies from the old row stand. Moving the copies below the defaults, the way F_DBNO and F_TQTY are handled, would mean more code for the same result. I will also cut the comment down so it describes only F_DBNO and F_TQTY. I still need to check whether an old row can leave these columns null. A test should import a record with non-zero weight and freight and confirm both values survive on the new row.